The system name format forms reach the workspace through a field whose name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD, says nothing about what it holds. Reading or changing the code that looks up, saves and announces name formats is slow and error-prone as a result. The workspace reference should carry a short, meaningful name everywhere these forms use it, so the code reads plainly. Runtime behaviour must not change.

In this file, two methods look up the chosen SysNameFormatMaster the same way. Each goes through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD.DataAccess.ProjectSysNameFormatMasterCollection.FindByPrimaryKey, keyed by the Guid in NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF.EditValue. If nothing is found, each throws ArgumentNullException. The same field is used by the related format forms: for the SysNameFormatMasterCollection lookups and saves, for the SystemsCollection query, for ApplyNewFilter, and for RaiseGenericEvent with "SysNameFormatChanged". The problem is only readability. Nothing in the field's name says it is the workspace, so every call site is hard to follow.

I'm renaming the field to _ws at every use. A local alias in each method would leave the unclear name in the declaration and add noise, so a rename is the cleaner fix. The declaration and any assignment, probably in the designer or constructor part of the class, still need a look so the name matches there too. If one reference is missed, the build fails rather than the behaviour going wrong quietly. I'm leaving the combo field's name, NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF, alone for now. The Guid cast on EditValue and the null checks also stay exactly as they are. A test should confirm the project builds. It should also confirm that choosing a format still fills the items list and builds the mask, and that a missing master still raises the same exception as before.